The sheet view can't show the colours a workbook's styles name. Font, fill and bottom-border colours in the styles part come as an rgb value, as a theme slot with an optional tint, or as a legacy indexed colour. Today only the theme palette is loaded, and nothing turns one of these colour elements into an actual colour. Cells therefore render without their intended colours. Each colour element should resolve to a concrete colour. Automatic or unrecognised colours should fall back to the default.

The colour class already builds a ThemeColors list from the theme part, and it swaps the dark and light slots so the styles part's theme indices line up. What it lacks is a way to go from a styles-part colour element to a Color. The styles code is getting a method that reports a style's facets (font colour, solid fill foreground, bottom border colour) and needs that lookup. So I'm adding a Resolve method on this class that takes the XElement and returns a nullable Color. It is internal, which fits callers in the same assembly. The method is the right home because it has the theme palette at hand, so the styles code doesn't need to know about themes.

The order is rgb first, then theme, then indexed. rgb is parsed as hex and forced to full alpha, because files often write an alpha byte of 00 or FF that shouldn't make the cell transparent. A theme index past the end of ThemeColors falls through rather than throwing. Tint darkens towards black when negative (n·(1+tint)) and lightens towards white when positive, rounded per channel. I'm only mapping indexed 0–15 to the eight basic colours, with 8–15 repeating 0–7. Anything else, including auto, yields null. A null element also yields null.

Tests should cover these cases:
- rgb with a zero alpha still comes out opaque
- a theme index with tint -0.5 and with tint 0.5
- an out-of-range theme index
- indexed 10, which maps to red
- indexed 64, which maps to null